The Vector3 JSON converter's read path is wordier than it needs to be. It splits the "x,y,z" string into a loosely named array and parks the result in a throwaway local. It should read the same values in a tidier form, with behaviour unchanged, so the converter is easier to scan.

ReadJson takes reader.Value, calls ToString, splits on commas into a local called vector, and parses indices 0, 1 and 2 as floats with CultureInfo.InvariantCulture. It builds a Vector3 into a temporary v and then returns it. The name vector is misleading because it holds string pieces, not a vector. The temporary adds nothing. I'll rename the array to parts and return the new Vector3 directly. I'm keeping the parsing exactly as it is. Adding count checks or TryParse would change how bad input fails, which isn't the aim here. The same inline-the-temporary tidy-up suits SetTransparency and Display too.

The existing comment still holds. A null token value throws before the split, and fewer than three parts throws an index error. Extra parts are still ignored. A test should round-trip a value through WriteJson and ReadJson under a comma-decimal culture. It should also confirm that a two-part string still throws.